In DebugGameScoreLine2, the ten-slot array that holds each frame's bonus display text is named `assetUp`, which says nothing about what it holds and makes the debug display harder to read. Give it a name that describes per-frame display text. The name should match what DebugGameScore uses for the same purpose. The on-screen output must stay exactly the same.

Right now the method fills a ten-element string array called `assetUp`, one entry per frame. An empty slot in `scoreMgr.frameScores` gets "_". A strike gets the sum of `StrikeScore1` and `StrikeScore2`, a spare gets `SpareScore`, and an open frame gets "_". The ten entries are then joined with colons into `guiText.text`. Nothing about that logic is wrong. The only problem is that `assetUp` suggests an asset and gives a reader no clue that it holds per-frame text. I'm renaming it to `frameText`, which is also the name I'm using for the same array in DebugGameScore, so the two debug displays read alike.

This is a pure local rename. The variable is declared and used only inside this method, so no other code depends on it. I'm leaving the format string, the branch order and the explicit ten-index argument list alone. Collapsing the argument list with string.Join would be tidier, but it could change the output, and the goal is identical text. There is one edge case to keep as it is: the code still assumes `frameScores` has at least ten entries. A check should confirm that, for an unchanged frame state, `guiText.text` comes out character-for-character the same as before, including the underscores for empty and open frames.